The viewer's coordinate and zoom arithmetic is full of casts that do nothing, such as `(double)` in front of an operand that is already divided by a floating-point value, `(float)1` for a pen width, and `(double)100`. They make simple conversions between screen pixels and full-size TIFF pixels hard to read, and they make it hard to tell which casts really matter. I want these expressions cleaned up so the formulas read plainly. Every computed value must stay exactly the same: displayed coordinates, note hit areas, zoom repositioning and import progress.

Today the form converts between zoomed view positions and original TIFF pixels in several places. The mouse-position readout, the visible-area rectangle used to pick which notes to paint, and the curX/curY recomputation when switching to 100% or 75% zoom all do the same thing: they cast an int such as x, curX or a ClientSize dimension to double, divide by zoomPerc or oldZoomPerc, then scale by 100. The folder import computes a per-file percentage with `(double)100 / files.Length`. The note rectangles use `new Pen(o.color, (float)1)`.

Most of these casts are redundant. The only question is whether each expression already has a floating-point operand in the right place. Since the `zoomPerc = 100` and `zoomPerc = 75` assignments don't settle the type, I need to confirm that zoomPerc and oldZoomPerc are declared as double. If they are, then `x / zoomPerc` already promotes x, and dropping the leading `(double)` changes nothing. If either one turns out to be an int, removing the cast would silently become integer division and break every conversion, so checking this is the first step. The pen width is simpler: an int literal converts implicitly to float. For the percentage, `100d / files.Length` is the idiomatic way to write the same double division.

I will keep the cast in `(double)o.x / 100 * zoomPerc`. There, o.x is probably an int and is divided by the int literal 100 before zoomPerc is involved, so without the cast it would truncate. That asymmetry is exactly why I'm not removing casts mechanically: each expression is evaluated left to right, and a cast only matters when it sits on the first division. The same thinking applies in the related files. There, `(double)100 / (double)w` becomes `100d / w`. Redundant `(int)` casts around SECTION_DIM and around int subtraction can go, which assumes SECTION_DIM is an int. Where a cast on the numerator still matters, as in `(double)imgHeigthSource / ty`, it stays. Magic numbers like the hit-test value 2 and the buffer size 4096 are worth replacing with named constants in the same pass.

Edge cases stay as they are. An empty folder still divides by zero into Infinity, and the loop still doesn't run. Negative curX/curY after rescaling are still clamped to zero afterwards. Truncation by the outer `(int)` happens at the same point in each expression, so rounding doesn't shift by a pixel.

A test should pin the numeric results rather than the text. The documented example of curX 750 at 75% should still become 1000 at 100%. A screen point at 50% zoom should report the same TIFF coordinate as before. A note at a known o.x should paint at the same objX. The import percentage for a given file count should stay the same. These checks would immediately expose any place where a removed cast turned into integer division.